The value converters misspell their parameter as "paramter" in both Convert and ConvertBack. This is visible when code passes the argument by name and when anyone reads the signature. The aim is to spell it correctly as part of a wider cleanup that removes small warnings and redundancies, without changing what any converter returns.

This converter maps a bool to a visibility. True shows the element, while false and null collapse it. A value that is not a bool throws on the cast. ConvertBack throws NotSupportedException because only one-way binding is supported. Both methods name their third argument "paramter". Neither body uses it, so correcting the spelling changes no behaviour. The only place it matters is a caller that passes the argument by name, and I still need to check whether any caller does that. The interface probably spells it "parameter", so the new name also matches it.

The inverted converter has the same misspelling, so I fix both together. This fits the same cleanup as dropping an unused Define instance, a redundant cast, a self-assignment, and a magic 60. A test is hardly needed here. At most it would check that true, false and null still map as before and that ConvertBack still throws.